The game code still depends on the old Jalrano and Jalrano.lib namespaces, though the shared helpers now live in JalranoLib. Because of that, these files cannot build without the legacy assembly. We want to drop that dependency, move the string and path helpers the game uses into the project itself, and have the particle, flash and dead-body toys construct correctly against the updated Toy base class.

This file imports both Jalrano and Jalrano.lib next to JalranoLib. The helpers it relies on are probably things like atoi, file_only and path_add. Those now come from the string-extension class in balls, so the two legacy usings can simply go. The same cleanup applies to the other files that import them. The Toy base constructor has also gained a fifth parameter. TParticle, TFlash and TDead all chain to base with four arguments and no longer compile. None of these three needs whatever that slot carries, so I pass null rather than inventing a value. That matches their role as short-lived visual effects. I still need to check that Toy accepts null there without dereferencing it.

The ported helpers have edge cases worth testing. atoi should return 0 for a null string and for text with no leading digits. It should accept leading spaces and a sign, and stop at the first non-digit. spacecount counts only leading spaces, not tabs, and should return the full length for a string made only of spaces. string_words splits on spaces and tabs and drops empty entries. Any other file still importing the old namespaces needs a look, and so do calls that depended on Jalrano behaviour these replacements might not match.